When the server rejects a name during user entry, the app handles the response wrongly. It mixes up "user already set" with a name rejection, and it misreads the reason for the rejection. Players should see the correct message and be able to return to name input.

Right now `ApiDefine.ServerResponse` maps `NG_USER` to 1 and `USER_ALREADY_SET` to 2. `ServerNgUserReason` numbers its reasons from 0 (`NONE`, `NAME_OVER`, `CENSOR_OVER`). These values probably don't match what the server sends. I'll swap the two response codes and shift the reasons to 1, 2 and 3. I'm correcting the enum itself rather than remapping raw numbers in one handler, so every caller compares against the same constants. Other users of these enums still need a look.

The confirm screen also takes `NG_USER` into the OK branch, so its name-error switch never runs. That branch should accept only OK. The error window's OK button has no `onUpAsButton`, so it needs one that plays "back", hides `errorWnd` and leaves the player on this screen. Separately, an empty `itemIds` makes `Remove` throw; I'll guard it. Tests should check that codes 1 and 2 are routed correctly, that `name_error` values 1–3 pick the right message, and that an empty avatar list doesn't throw.